Reading the start parameters from remote settings also recomputes the improvement coefficients as a hidden side effect. Loading those values should do only that, while the coefficients should still be refreshed whenever remote settings update, with the behaviour visible where the subscriptions are set up.

Today `GetValuesFromRemote` reads `StartParameters1` through `StartParameters3` with `RemoteSettings.GetString` and then calls `SetImproCoefs` at its end. It runs once from `Start` and again on every `RemoteSettings.Updated`, so any call to it also rebuilds the coefficients. I want the method to do only what its name says. I will make `SetImproCoefs` its own handler on `RemoteSettings.Updated`, subscribed in `Start` next to `GetValuesFromRemote` and unsubscribed in `OnDestroy`, so a destroyed manager does not keep a stale handler. I prefer this to a wrapper method that calls both, because the event wiring then shows both reactions directly.

The risky case is startup. `Start` calls `GetValuesFromRemote` directly, and that call will no longer compute the coefficients. I need to check whether anything reads them before the first `Updated` event fires, and whether `SetImproCoefs` depends on the `startParam` fields being set first, since handler order then matters. A test should confirm that the coefficients are set after an update, that calling `GetValuesFromRemote` alone leaves them untouched, and that destroying the manager removes both handlers.